The display and event-raising code in the SimCards classes is cluttered with casts that do nothing: a sender cast to object, and byte casts wrapped around setting the decimal-point bit. One spot even assigns the same variable twice in a single expression. These make the bit handling harder to read and review. The code should read plainly, with exactly the same behaviour on the wire and in event handlers.

The event-raising helpers pass `(sender == null) ? (object)this : sender` to the handler. Since `sender` is already `object`, the conditional has type `object` without the cast, because `this` converts to it implicitly. The display routines set the decimal-point bit through expressions like `(byte)(x | (byte)(0x80))`. In the single-digit path it is `loDispVal = (byte)(loDispVal |= (byte)(0x80))`, which writes `loDispVal` twice. C# lets a compound `|=` on a byte take the constant `0x80` directly, because the constant fits in a byte. So `loDispVal |= 0x80`, `loDispArray[iPointPos] |= 0x80` and `iVal |= 0x80` produce the same bytes and read as what they mean: turn on the top bit. I'm choosing compound assignment over a cast that merely looks tidier because it removes the doubled assignment rather than keeping it.

The one thing I need to check is the declared type of `iVal`. If it is a byte, nothing changes. If it were wider, the old cast would have truncated it, and dropping that cast would be a real change. I'll confirm it before touching that line. The same redundant-cast cleanup fits in the other projects, for example an `(Enum)` cast on a SimConnect event and upcasts to `SimMod`. There is no behaviour to test beyond the existing expectation that the point bit lands on the right digit and the group telegrams go out byte-for-byte the same.